On the FormDemirBasYeni fixed-asset entry form nothing responds to the user. The form's load logic does not run, and the image load, save-as and delete buttons do nothing. The belge (document) open, add and delete buttons, Kaydet and Kapat, the tab control, the picture boxes and the sil menu item are also inert. The form-level closing and key handling are dead, and so are the amortisman oranı field's load and leave behaviour. The handler methods exist but are never reached. The form should behave as intended again, and the same gap should be closed on the other affected forms.

InitializeComponent for FormDemirBasYeni adds the tab control, sets ClientSize and Name, and stops there. None of the event handlers the form defines are subscribed anywhere I can see. Examples are buttonResim1Yukle_Click, simpleButtonKaydet_Click, FormMalzemeYeni_KeyDown and currencyBoxAmortismanOrani_Leave. The controls render, but clicking or typing does nothing. Several other forms show the same pattern: FormCrmGorusmeAksiyon, FormBankaFisYeni, FormHizliSatisBarkod, FormLantekIsTakibi, FormEvrimTempTablosu and more. So the cause looks project-wide, with the event wiring dropped from the designer code.

I'll restore the subscriptions at the end of InitializeComponent, next to the existing control setup, as plain `+=` assignments. Keeping them in InitializeComponent matches how FormVardiyaTahsilatlari and FormEvrimTempTablosu already wire some events there. The other option is wiring in the constructor, but that would split event setup across two places for no gain. Some handler names don't match the form: Load goes to FormCariYeni_Load, and closing and key handling go to FormMalzemeYeni_*. Those names are unclear, but they are the methods that exist, so I bind to them as they are. silToolStripMenuItem binds to the _Click_1 variant.

Each handler must be attached exactly once. If any of them is also subscribed elsewhere, a double subscription would, for example, save twice on Kaydet, so I still need to check for that. KeyDown on the form probably only fires for child controls if KeyPreview is set, which is worth checking too. A test should open the form and confirm that Load runs. It should also confirm that Kaydet and Kapat each act once, that the image and document buttons respond, and that leaving the amortisman field triggers its handler.